The event dispatcher and several neighbouring classes are cluttered with casts that the compiler does not need. Examples are converting `this` or `null` to object, converting a list to a collection, and converting `toArray()` results to object arrays. This noise makes the listener bookkeeping and shutdown wiring harder to read and review, and it hides the few casts that do matter. These redundant conversions should be dropped across these files. Behaviour, overload choice and thread handling must stay exactly the same.

In the dispatcher, both constructors end with `GC.KeepAlive((object)this)`, and the job's run path ends with `return (object) null`. Listener add and remove each do the same three steps while holding the monitor on `queue`. They copy `listeners` into a `java.util.ArrayList` built from `(java.util.Collection) java.util.Arrays.asList(...)`, change the copy, and store `(object[]) list.toArray()` back. Every one of these casts widens to a type the expression already converts to implicitly. `Arrays.asList` yields a `List`, which is a `Collection`. `toArray()` with no argument probably already returns `object[]`. `KeepAlive` takes an object. So the casts carry no meaning.

The risk in dropping casts is that one of them was picking an overload. I check each call site for that. `ArrayList` has an int constructor and a `Collection` constructor, and a `List` argument can only match the latter. `KeepAlive` has a single object parameter. I leave the casts that really narrow. The `(string[])` on `toArray(new string[...])` results in other files stays, and so do casts such as `((Set)hashSet)` and `(Set)` on a stream result, unless the receiver already has the right static type. Where a call takes a params array, passing `permissions` or `args` without the `(object[])` cast should still bind as the array itself and not wrap it. I need to confirm that `Arrays.asList` is declared with an `object[]` parameter for this to hold.

The same cleanup applies to the permission, notification, plugin, config and config-structure classes. Nothing else needs to change. A test should confirm that adding and removing listeners gives the same contents as before. Removing a listener that was never registered should still do nothing, and only the first equal entry should be removed. `Arrays.asList` on the permission and argument arrays should still see the individual elements, so `contains("-full")` keeps working.